In the questionnaire model code, local variable names are vague or misspelled: `row`, `definicojaKwestionariusza`, `tablekwestionariusz`, `columnObj`, `cx`, `ccA` and similar. I'd like them to say what they actually hold, so the generators and UI builders read clearly and consistently. Behaviour should stay exactly the same.

In this dispatcher, the form definition is looked up through the workflow's `WorkflowDefinition`. If that lookup returns nothing, the method throws "Brak definicji wniosku". Otherwise it switches on `TypZmianyDanych` to pick the right `ZmianaDanychGeneruj` generator. The variable holding the definition is called `row`, which hides that it is a `DefKwestionariusza`. So I'll rename it to `definicja`, matching the Polish naming used for the same concept elsewhere. That's a purely local rename, and the control flow, the exception text and the switch cases stay as they are.

The same clean-up runs across sibling files. The typo `definicojaKwestionariusza` becomes `definicjaKwestionariusza`. The module instances `tablekwestionariusz` and `columnObj` both become `modul`. In the filter UI builder, `cx`, `se`, `ccA` and `ccB` get descriptive names. Since only locals change, no public member or call site is affected. The compiler catches any missed reference, and the existing behaviour of the generators is enough to confirm nothing moved. No new test is strictly needed, though one that checks a missing definition still throws would pin the behaviour.